Right-clicking a computer in the "my computers" list does nothing. Users want a right-click menu on a computer entry with three actions: connect to its desktop, open its PocketCloud web link, and open its remote login settings. This saves them from hunting for each action elsewhere. Right-clicking empty space or a non-computer item should still do nothing.

The list of my computers has no right-click behaviour today. The actions already exist on the main window as OpenDesktop, OpenXactoWindow and OpenRemoteComputerSetting, each taking an ItemComputer. So the need is only a way to reach them from the item under the mouse. I plan to handle MouseRightButtonUp on the list, probably wired in the XAML as MyComputerList_MouseRightButtonUp, which I still have to check or add. FileBrowserWindow.ItemUnderMouse already resolves the item under a mouse event, so I reuse it rather than walking the visual tree again. If the result is null, is not an ItemComputer, or has a Category other than ItemCategory.COMPUTER, I return without showing anything.

I build the ContextMenu in code and open it by setting IsOpen. A static XAML menu would open even over empty space or non-computer items, and it would need a binding to know the target computer. A small AddMenuItem helper keeps the three entries uniform, with each Click closure capturing the right computer. The labels Lbl_ConnectDesktop, Lbl_PocketCloudLink and Lbl_RemoteLogin have to exist in the resources. A test should check that a right-click on a computer offers those three entries, each calling the matching main-window method with that computer, and that a right-click elsewhere opens no menu.